The shipping-settings control leaks GDI handles. Each time it is created, it copies the Success, Failed and TokenExists resource bitmaps but never releases the temporary bitmaps returned by the ResourceManager. Opening the settings repeatedly keeps consuming handles. Those temporaries should be freed right away.

In the constructor, the control gets each image from a ResourceManager built on CYLATROShippingResources. It casts the result to Bitmap and wraps it in a new Bitmap that the control keeps for its lifetime. ResourceManager.GetObject returns a fresh Bitmap on every call. The intermediate object is dropped without being disposed, so its GDI handle stays alive until the finalizer happens to run. The copies in _successbmp, _failedbmp and _tokenExistsbmp are the ones the control actually uses, starting with statusIcon.Image set to _failedbmp, so the sources are not needed once copied.

I'll wrap the three source bitmaps in using blocks and create the copies inside them. Dropping the copy and keeping the resource bitmap directly would also work, but the comment states that the control owns its own copies, and I want to keep that ownership model. If a resource is missing, GetObject returns null and new Bitmap(null) throws, just as it does today; a using block on null is harmless. Disposal of the held copies elsewhere in the control still needs a look. A test should construct and dispose the control in a loop and confirm that the GDI object count stays stable.